The spraying message tests each build their own controlling-device identity by hand, repeating the same device, spraying application type and controller-code wiring in every file along with the imports it needs. I want one shared way to address a message to a spraying controller by code, so the tests stay short and consistent.

In this test, ConsultaAvisaAVelocidadeUmaVezESeguePorCloneEEnvio builds an IdentidadeDispositivoControlando inline. It uses a fresh IdentidadeDispositivo from Guid.NewGuid() and an IdentidadeTipoControlador for FabricaIdentidadeTipoAplicacao.Pulverizacao with code 2. That is why the file pulls in four namespaces that nothing else here uses. ComandoPulverizacaoLitroTests and ComandoPulverizacaoEspecificoTests repeat the same pattern, each with its own Solicitante and Dispositivo fields. The shared Mensagens helper already covers listening and sending, so addressing belongs there as well. I'm adding Solicitante, Dispositivo and a Controlando(byte) factory on it.

One difference: today this test gets a new random device per run. After the change it uses the shared static Dispositivo. The query only needs a spraying controller identity with code 2, so I expect that to be harmless, but the assertions still need a look to confirm they don't depend on a unique device. Once the inline construction becomes Mensagens.Controlando(2), the four domain usings can go. The test still has to show that changing Velocidade raises exactly one notification and that the message survives clone and send.